Several test classes each keep their own private copy of the same few helpers: pressing the main button to scan, rescanning through the service, and cleaning the checked items, each followed by a wait for the service to reach Completed. Some tests also write the clean-and-wait pair inline. The copies invite drift and make each test harder to read. The tests should share one definition of each step so every test scans and cleans in the same way.

In this duplicate-finder test class there are two private static scan helpers. `Scan(vm, service)` presses the view model's main button through `performMainButtonAction` and waits until `service.State` is `ServiceState.Completed`. `Rescan(service)` calls `RescanAsync` on the main thread and waits the same way. Two tests also spell out the clean step inline: assert `CleanAsync()` returns true, then wait for Completed. Other test classes hold near-identical `Scan`, `Clean` and `Rescan` copies. One `Rescan` takes no argument and reaches for `MainApp.AutoCleanupService` itself. Another test inlines the clean pair against its own `Service` property.

My plan is to make `Scan`, `Rescan` and `Clean` public statics on the shared test base class, next to `Await`, `OnMain` and `WaitFor`. That base file needs a `McModel.LiteModel` using, probably for `PluginService` or `ServiceState`. Then I delete the local copies and replace each inline clean pair with `Clean(service)`. I could have kept each class's copies and only fixed the inline spots, but that leaves the same drift in place. The shared `Rescan` takes the service as a parameter. So the auto-cleanup tests pass `MainApp.AutoCleanupService` explicitly instead of keeping a parameterless variant.

Behaviour must not change. Each helper keeps the same assertion and the same wait on `ServiceState.Completed` under `WaitFor`'s default timeout. The tests keep asserting the same file outcomes after cleaning: the unchecked duplicate survives, the checked one is gone, and the reported sizes are unchanged. Nothing new needs pinning down. The existing suites passing unchanged is the check.